Saving a game cannot yet write out the station-building data. The loader already fills the buildings' station, map position and gym fields from saved arrays, but nothing produces those arrays. Saves have to carry station buildings so that they survive a save and load cycle.

StBuild already has setters that copy arrays into each obj[i] (for example m_gym from src[i]), so loading works field by field. The new save list in MainCanvas builds named items from arrays through toMTP, and the parallel Building class is getting getAry_ readers for the same reason. StBuild needs the reverse of its setters: one short[] each for m_st, m_my, m_mx and m_gym, sized by size(). Keeping separate per-field arrays matches the format the loader already reads, so I am not inventing a new record layout.

Unlike Building, StBuild slots can be null. A plain loop would throw on those. For empty slots I write m_st as -1, marking the slot invalid, and 0 for the other fields. The setters still need a look to see whether they skip an m_st of -1 or restore the slot as null. A test should save with a gap in obj, reload, and check that the gap stays empty and the real entries round-trip.